In the wave-data interpolation code, the per-port temporaries that hold the A and B receiver series are called absoluteTemp/angleTemp and absoluteResult/angleResult. That suggests a magnitude/phase split, but the code actually interpolates the complex A and B waves. Further down, a local in the receiver-availability check is called swparam, which is unclear. Readers misread what is being interpolated. I want these locals named after what they hold so the code reads correctly. Behaviour must not change at all.

Inside the loop over ports, the interpolation routine copies x.A[f][j][i] into absoluteTemp and x.B[f][j][i] into angleTemp for every input frequency. It passes each array to NumLib.Interpolation2 with order 2 against x.Frequency and freq, then writes the results into ret.A and ret.B. The comment just above already says each A and B entry is interpolated on its own as a complex series. So the "absolute" and "angle" names contradict both the comment and the data. Nothing here splits into magnitude and phase. The names are probably left over from some other interpolation scheme. Either way they mislead anyone who later touches this code, for example someone wondering whether phase unwrapping is needed.

I'll rename them to aSeries/bSeries and aResult/bResult, matching the A/B fields they mirror. I considered a broader refactor, such as a helper that interpolates one wave array, but that would add surface for a purely readability-driven change. Plain renames keep the change reviewable at a glance.

The same pass covers the check that looks for a b-receiver parameter and falls back to VnaParameter.SParameter. Its local swparam becomes sParam, since it holds an S-parameter and "sw" has no clear meaning. All of these are method-local variables, so no other code references them and nothing else needs updating.

Existing interpolation tests, if any, should pass unchanged. A useful guard would assert that ret.A and ret.B match independently interpolated A and B series, so the two can never be swapped.